The result-file writing code in the ZIP helper uses a cryptic local name, `_w1`, for its writers. The main FentaRa program has the same habit, and the FTP helper has similar problems: a misspelled local-path variable and a parameter called "publicKey" that actually holds the private key path. This makes the code harder to read and maintain. Clearer, accurate names are wanted with no change in behaviour.

In this file the result is written in two places, and both keep their writer in a local named `_w1`. One branch opens a StreamWriter on ResultPath, writes a hand-built codeResult string containing the escaped zipFilePath, a timestamp and the running version, then calls Close and Dispose. The other branch saves ResultXmlOutput through an indented XmlTextWriter with a null encoding. The name `_w1` says nothing, and it is unclear why it was chosen. I'm renaming it to `writer` in both blocks. Each use sits in its own block scope, so the same name doesn't clash. The main program's fentaRaError.xml writers get the same rename. In the FTP helper I'm fixing `LocalFGilePath` and renaming `publicKeyPath` to `privateKeyPath`, since the doc comments already say it is the private key file.

I'm deliberately not restructuring anything. I could wrap the writers in using blocks, but that is a separate behavioural tidy-up, and I want this change to be a pure rename. The output text, including the existing spacing oddities in the result and version tags, must stay byte-for-byte the same. The public method name getSftpConnectionUsingPublicKey stays unchanged so callers aren't affected. Only locals and parameters change, so a build plus a check that the generated result files are unchanged is enough.